The test methods in the P014 test class carry ordering prefixes such as "B1_" and "B2_" at the start of their names. These prefixes carry no meaning for readers or test output. The names should describe only the behaviour under test, consistent with the project's other tests.

Two test methods in this class, B1_RootRights_WithoutMediaFolders_ReportsGreenLamp and B2_MultiLwDir_GrantsTheMediaFolderOutsideData_UntilTheAclCallFails, begin with a letter-number tag. xUnit does not run [Fact] methods in declaration order by default, so the tag probably does not control ordering. It only adds noise in test explorers and failure reports, and it has to be kept in sequence whenever a test is inserted. I am dropping the prefix and leaving the rest of each name as it is, because the remainder already describes the scenario and the expected result.

The test bodies stay exactly as they are, including the WriteIni setup calls. Other tests in the class, and probably in sibling classes, likely use the same B-prefix scheme. I still need to check those and rename them the same way. I should also search for any filter or script that selects tests by the old names. No new assertions are needed, because the behaviour the tests check does not change.